Creating the in/out backup archive breaks on machines whose regional settings do not use a slash as the date separator, such as German. The backup should work the same in every culture, without error messages, because the timestamp in the backup depends on it.

The timestamp helper builds a yyyyMMddHHmmss string. It formats today's date with "dd/MM/yyyy" under the current culture, splits the result on chaineTime (the slash, per its comment), then reads t[0], t[1] and t[2]. In a custom format string, '/' stands for the culture's date separator. Under de-DE the text comes out with dots instead, so the split gives a single element and t[2] fails. CreerZipSauvegardeInOut probably goes through this helper, so it reports an error instead of producing the backup. The smallest fix is to format with CultureInfo.InvariantCulture, which keeps the literal slash and leaves the rest of the helper unchanged. Rewriting it to format "yyyyMMddHHmmss" directly would also work, but it touches more than needed.

In the existing StubCallersTests case, I switch CurrentCulture to de-DE and restore the original culture in a finally block so other tests are not affected. The test wraps the call in FermerMessages, asserts that no message appears and that the call returns true, and keeps the checks on the .ent and .sor archives.